The record-based analysis code keeps a hand-written wrapper class, RecordbasedAnalysis_Resources, whose static properties do nothing but forward to Properties.Resources. This duplicates the generated resource class, drifts out of sync, and adds noise. Localized strings should be read directly from the project's resources, and the redundant wrapper should go.

In the BriveVik.Maps.Analysis.Recordbased namespace, RecordbasedAnalysis_Resources has an empty public constructor and a set of static string properties. Each one returns the matching entry from Properties.Resources, for example AbkKeineAngabe, RowIndex, Primaerschluessel and the various Err* messages. Some use block getters and some use expression-bodied members, which shows it has been extended piecemeal. It adds no logic. It is probably only there to make internal resources reachable from elsewhere. I am deleting the class and leaving the namespace block empty.

Every caller of RecordbasedAnalysis_Resources.X has to change to Properties.Resources.X. I need to search the whole solution for those callers, including any in other assemblies. If Properties.Resources is internal, cross-assembly callers would lose access and need another route. Other code is already being switched from a bare Resources to a qualified Properties.Resources, so I will use the qualified form here too to avoid ambiguity. There is no behaviour to test beyond a clean build. A quick check that the error messages still resolve to the same localized text would be enough.